Several entries in the message log say too little to act on. When a field power check fails before adding an I/O module, the log shows only a generic "insert a power isolator module" warning, without the slot where the mismatch was found or the header involved. Replacing the base rack logs that the configuration changed, but not what it changed to. Adding an I/O module to a header assembly names the module and header but not the slot, ordering code or position. Users want these entries to show those details so they can find the problem in the configuration without searching for it.

The three field power overloads, FieldPowerDistributionCheckBeforeAdding and its two siblings, each hand the work to the header's own FieldPowerDistributionCheckBeforeAdding. That call fills checkStatus and errorAtSlotNo by ref. When checkStatus comes back false, the repository logs Resources.FieldPowerMismatchEnterPowerIsolatorModule through string.Format with no arguments. The comment on the first overload says it plainly: only the generic isolator warning is logged, without the slot number. The slot is already in errorAtSlotNo and the header is at hand, so the detail is dropped at the logging call and nowhere else.

I will pass errorAtSlotNo and the header's UserName as format arguments. In the first two overloads that header is selectedHeader. In the third it is selectedModule.Header, the same header whose check was just called. I considered building the text inside the header's check, or appending the slot number to the end of the message. I prefer format arguments because a translated resource can then put the slot and header wherever its grammar needs them. The outdated half of the comment goes; the part saying the header sets checkStatus and errorAtSlotNo stays.

The same reasoning covers the other two messages. After ReplaceBaseRack, BaseRackConfigurationHasBeenChanged will receive baseRackModel.NumberOfRackSlots, so the entry says what the rack became. The header assembly message, NewIOModuleAddedToHeaderAssembly, currently takes ioModuleModel.UserName and ioModuleModel.Header.UserName. I will give it parent.UserName, parent.PrimaryHeader?.UserName, and the module's SlotNo, OrderingCode and Position. I read these from parent directly, not through the module's Header, since parent is the assembly the module was just added to. PrimaryHeader is null-conditional, so an assembly without a primary header yields a null argument, which string.Format prints as an empty string instead of throwing. Because that call sits inside the try, a failure there would look like a failed add, so it must not throw.

The main thing that has to change with this is the resource text. string.Format quietly ignores extra arguments, so unless the resource strings gain placeholders for the new values, the messages will not change at all. If a resource ends up with more placeholders than I pass, it throws a FormatException. So each resource, and probably each language's resource file, needs a look to make sure its placeholder indices match the argument order I use here. I also have to keep errorAtSlotNo meaningful: it only matters when checkStatus is false, and the message is only written in that case.

A test should go through the project management service, as the dialogs do, against the shipped catalogues. It should set up a header whose field power check fails and assert that the logged warning contains that slot number and the header's user name. It should replace a base rack and check the logged text contains the rack's slot count. It should also add a module to an assembly and check the entry carries the assembly's name, the slot, the ordering code and the position, and that an assembly without a primary header still logs without throwing.